The terrain example scenes have grown into a test harness. Besides the plain box, interior and open-hill scenes, the example program builds a curved loop with eight corner sprites and distortion, and exposes a corner-sprite helper and a skirt-and-points-configurable open terrain that exist mainly so the unit tests can reuse them. A reader looking for "how do I set up Terrain2D" has to wade through test setup. The example should show only what a user would do in the inspector. The curved-loop, corner and skirt coverage must stay, but in the tests.

Right now `Run` prints four terrain scenes: the box without its segment breakdown, the curved loop with its segments, the interior aspect, and the open spline with a BOTTOM skirt. It ends with the collider-creator scene. `CurvedTerrain` builds a 10 x 6 loop with handles, eight steps a curve, a "Grass" material run through `SetCornerSprites` and a distortion of 0.3. `SetCornerSprites` fills all eight `CornerSprites2` slots with blank 50 x 50 sprites. `OpenTerrain` takes a `SkirtType` and optional positions, falling back to `Hill`. Only the BOTTOM case and the default points are ever used from `Run`.

The need is one of focus. Other parts of the example program are being cut down the same way. The decorator scenes shrink to one SplineDecorator and one QuickDecorator, and the spline texture scenes lose their many variants. The terrain scenes should match. The curved loop and the corner sprites show real behaviour, but they are already tested in detail: seam merging, corners at each type change, and interior corners only at concave bends. The test file is where that setup belongs.

I could keep `CurvedTerrain` public and simply stop calling it from `Run`. That would leave dead example code whose only callers are tests, which is the same problem in a quieter form. I could also keep `OpenTerrain`'s parameters "for flexibility". But an example that takes a skirt type and a points array is no longer reading like a user's setup. So I move `SetCornerSprites`, `CurvedTerrain` and the parameterized open-terrain builder into the test class as private statics. They are built on the public `TerrainScenes.CreateMaterial` and `CreateTerrain`, which stay. The example's `OpenTerrain` becomes parameterless, hard-wires `Hill` and `SkirtType.BOTTOM`, and its summary says BOTTOM.

To keep `Run` showing a segment printout now that the curved scene is gone, I hold the box terrain in a local and print `Segments(box.arch)` in its title, as the interior and open scenes already do. `BoxTerrain` itself is unchanged: same name, one step, `Box` points, "Rock" material, refresh.

Other places have to follow. The curved-loop test calls the local `CurvedTerrain`. The concave-corner test calls the local `SetCornerSprites`. The skirt test used to pass `null` for the non-vertical cases and rely on the fallback to `Hill`. The test helper has no fallback, so the test passes `TerrainScenes.Hill` explicitly. That means `Hill` has to be reachable from the tests. It probably already is public, like `Box`, but that needs a check. Anything else in the project calling `TerrainScenes.CurvedTerrain`, `SetCornerSprites` or the two-argument `OpenTerrain` still needs a look, since those entry points go away.

The tests should pin down that behaviour did not move with the code. The curved loop must still merge the first and last ceiling runs across the seam and place corners at each type change. Corners must still be interior only at concave bends. Every skirt case must still close the open line with the same first and last points, both for the cliff and for `Hill`. I also want `Run` to execute cleanly end to end, so the trimmed example still builds every scene it prints.